When the item fall-address table is read, only each row's idx and address are kept. The drop places that each row lists (a description, an icon, and up to three type/map/value sets) are dropped. So the "get more" popup and the garage's shortage path cannot show or follow where an item can be obtained. Those details should be kept, looked up by item idx.

Right now the reader walks each element, fills an item with its idx and address, and stores it in result under that idx. The fall_desc and fall_icon attributes, and the three groups of fall_type, fall_map and fall_value, are never read. The "get more" popup and the garage's shortage handling need those drop places by item idx, so the data has to be captured while the row is being parsed.

I'll keep the existing result entry as it is, so current users of the address item behave the same. Alongside it, for each row I'll build an ItemFallAddressDetail keyed by the item's idx and register it with the ItemFallAddress singleton through addItemFallAddress. The popup and garage can then fetch it by idx without another pass over the XML. The type fields are converted with ToByte and the map and value fields with ToInt. I still need to check how those conversions treat an empty or missing attribute, because rows with fewer than three drop places probably leave some slots blank. If the table is loaded again, entries with the same key may be added twice, so I also need to check how addItemFallAddress handles a repeat key. A test should load a row with all fields set and confirm the stored detail matches it when looked up by idx.